Printing a certificate from the certificates list currently sends its PDF to the in-app print path rather than letting the user see it. Certificate documents, like reprinted orders and invoices, should open in a new browser tab, so the user can view, save or print them with the browser's own tools.

Right now РаспечататьСертификат calls TicketService.PrintCertificate with Data.Instance.Ключ and the certificate's serverInfo.id. The success callback turns the returned uri string into a System.Uri and passes it to PrintService.PrintPDF. The related flows for reprinting an order, getting an invoice and ordering a certificate are moving to open their documents in the browser. Leaving this one on PrintPDF would make certificates behave differently from the rest. I'll keep the PrintCertificate call, the DetailedError handler and the IsLoading toggles as they are. Only the success callback changes, to HtmlPage.Window.Navigate with the Uri and "_blank".

Once that is done, this file no longer uses anything from DorraTix.Services, so the using goes too. Whether PrintService still has callers elsewhere needs a check before anyone deletes it. The callback still builds new System.Uri(uri), so a malformed or relative string will throw just as it does now. A popup blocker may stop the new tab because the navigate happens in an async callback rather than directly on the click, so a manual check in the browser is worthwhile. A test should confirm that a successful PrintCertificate response opens the returned address in a new window and no longer goes through the print path.